When a small amount of gold is awarded, such as 5, fewer coins fly to the top gold counter. Once the last coin lands, the counter still stops short of the real total. It should always end on the exact gold total, however many coins fly.

Today `Operation` in `GoldCost` assumes ten coins. After coin i lands it counts (i+1)/10 of the value. When fewer coins fly for a small value, the last landing leaves part of the value uncounted. For 5 gold on 505, the last coin is i=4, so the counter shows ceil(502.5), which is 503, not 505. I want the divisor to be the number of coins that actually fly. Above 10 that is probably the child count of `Parent`. At 10 or below it is ceil(value). The coin count needs a check so it matches that rule.

The padding switch also takes its digit count from `Mathf.Floor`, while the label shows `Mathf.CeilToInt`. Near a digit boundary, a shown value of 10000 could get four-digit padding, so both should use the ceiling. The test should open the bank at 500, award 5, wait, and check the label reads 505 with two padding zeros.